The report templates screen in the manager client needs user-facing messages for a new flow that fetches a template's data source from the report statistics service. Today there are no localized texts for that. The screen needs to show a busy indicator while the data source loads, errors when loading or saving fails, and warnings when no units are selected or too many objects are requested.

The strongly typed resource class for this plugin exposes each string through a static property that calls ResourceManager.GetString with its own name and resourceCulture. There are no ReportTemplatesViewModel entries near the RetranslationCreateOrEditView ones. The platform metadata is gaining an ODataServiceAddress setting, read from the "odata_service_address" key, which points at the report statistics service that builds custom report data. The report templates view model will probably call that service, and it needs texts for the busy state, data-source errors, too many objects requested, no units selected, failed unit scope previews, and failed saves.

I am adding six accessors that follow the existing pattern, placed in name order before the Retranslation entries. Nearby accessors carry a NoInlining attribute on the getter. Whether these new ones should match is worth a look, though GetString works either way. Each property name must have a matching entry in the .resx, or GetString returns null and the UI shows empty text. The view model code that uses these strings does not change here. A test should resolve every new key to a non-empty string under each supported culture.